When a box size is typed as an expression, a minus sign right after an operator, as in "4*-2+20", is not worked out correctly. A negated function result with a unit is also not handled right. Such expressions should evaluate as ordinary arithmetic, so typed sizes come out as users expect.

The factor parser sets m_negate only when the current token is Token.Minus. It then checks lookAhead for a number, a parenthesised expression and so on. In "4*-2", the token after the operator is a minus, not a number, so the factor never sees the 2 properly. I want to handle a leading minus in the look-ahead: consume it, flip m_negate and read the look-ahead again. I flip rather than set so that a minus already seen and a second one cancel out. This only covers one extra minus. A longer run of minuses would still need a look.

Evaluate currently negates before unit conversion and before the function. That gives sin(-x) where the user means -(sin x), and it converts an already negated value. I am moving the negation to the very end, after ConvertToDocumentUnits and ExecuteFunction, and updating the comment to match. For odd functions this gives the same result, but for cos it does not. Tests should cover "4*-2+20" and "20-cos(60)*16" alongside "48/2/2".